The reform screen is driven by bare integers. Its UI id is 117. Close is event 0 and open-store is event 103. Drag direction is 0 or 1. You can't tell what any of these means without knowing the value, and if a registry value changes, the numbers drift apart silently. The reform screen, and the enchant, gild, package, strengthen and mystery-store screens that work the same way, should use the project's shared named definitions for these values. Behaviour should stay the same.

Right now ReformGUI sets iUiId to 117 in Init. The backdrop click inside outRect calls GUIEvent(0). Starting a drag from the reform slot sets iCurrDragDir to 0, and the drop handler treats 1 as "dragged from the package". GUIEvent switches on 0 to close and on 103 to open StoreGUI. The sibling screens use literal values for the same purposes.

I'll swap these literals for the named ones that already exist: GUIDef.GUI_ReformGUI, GData.EVENT_CLOSE_GUI, MainGUI.EVENT_OPEN_StoreGUI, and DragDropController.OTHER_TO_PACKAGE and PACKAGE_TO_OTHER. Pointing at the owning registries is better than adding private constants to each screen, because duplicated constants would drift just like the literals. The `iCurrDragDir < 0` "no drag" guard stays a bare comparison, and the DROP_AREA test already uses a named constant.

The risk is a value mismatch. Before I switch, I have to confirm that each named constant has the same value as the literal it replaces, for example that GUI_ReformGUI is really 117 and OTHER_TO_PACKAGE is 0. Otherwise close handling or drop routing would quietly change.

In GildGUI the store case currently uses GUIDef.GUI_PauseGUI, which is the wrong registry for an event. It should become MainGUI.EVENT_OPEN_StoreGUI. I need to check that the value is the same. The gild quality threshold of 2 gets its name too.

A test should pin three things: the backdrop tap closes the screen, a package drop outside the drop area is ignored, and the open-store event opens StoreGUI.